Once a player owns every trophy, a "find trophies" quest that still needs more is never recognised as impossible. It stays active with no way to finish it, so the player is stuck. Such a quest should be swapped for a fresh, achievable one that starts with no leftover progress.

The beatability check for Quests.questType.FINDATROPHY in TextDataCreator works out the trophies left as 50 minus the number owned, but the tables hold 45. With all 45 owned it still reports 5 left, so a quest that needs 3 passes the check and never gets replaced. I'll count against trophydata.Length instead of another hard-coded number, so the check stays correct if the table size changes. Now owning all 45 leaves 0, which is below what the quest needs.

Next, the replacement in Quests rewrites the slot as extraquestMess with M1 = 1 and M2 = 0, but it leaves the slot's progress alone. A quest that was replaced at 2 of 3 would carry that 2 into the new quest. So the replacement needs to reset that slot's progress to 0.

The test raises group 3's trophy quest (quest12Mess) to need 3 and rebuilds the quests. It marks quests 0–8 as beaten, gives quest 11 progress of 2, and grants all 45 trophies. It then runs ensureCurrentQuestsAreBeatable and fires COMPLETETHEMEDSECTION, which probably counts toward the extra quest. Finally it expects quest 11 to read 65535, the completed value.